Two bugs need fixing. Excel files whose extension is uppercase, like ".XLSX", are not read through the xlsx provider, so they fall to the legacy one and fail to load. Also, reloading the area list reports success even when the database query errored. Both should behave correctly, and tests should cover both.

In ExcelHelper the provider choice compares the trimmed extension against "xlsx" exactly. So "numbers.XLSX" skips the ACE connection string and goes to Jet, which cannot open an xlsx file. I will lower-case the extension before comparing. Treating a ".XLSX" name the same as ".xlsx" is what users expect, and the comment must say so too. In SqlHelper.FillListArea, Success is set false first and then set true at the end, without checking anything. ExecReturnDataTable probably records a failure in Err instead of throwing, so a bad connection still reports success.

I will clear Err at the start so that an earlier error does not carry over. At the end, Success becomes true only when Err is empty. The tests should pin down both fixes. In the Excel test, copy numbers.xlsx to a temp file with an uppercase extension and expect the same text back. In the SqlHelper test, set a connection string that names a driver that does not exist, call FillListArea, and assert that Success is false.